Weapon networking code uses bare numbers for Photon event codes. AcidGun raises and handles attack as 0, Ranged uses 5 for projectile attach, Additional uses 6 for slider value and 4 for fly damage, and Weapon switches on 0, 2 and 3. A comment has to explain what each number means, and a mismatch between sender and receiver would go unnoticed. The weapon classes should refer to these events by name so they stay consistent across files. Vague local names (obj, c, i, vol2) should also become readable, with no change in behaviour or on-wire values.

Right now AcidGun raises its attack with PhotonNetwork.RaiseEvent(0, …) and its OnEvent override checks case 0 before calling AttackRPC(true). Iskra and Weapon use the same number, and Weapon's comment already describes the codes as NetworkEvents ordinals: Attack 0, Rotate 1, OnHit 2, OnMiss 3. So a named enum is probably already there to use. I'll cast it to byte at each raise and case site, using NetworkEvents.Attack, OnHit, OnMiss, AttachProjectile, SliderValue and FlyDamage. The values sent over the network stay the same, provided the enum ordinals really are 0, 2, 3, 4, 5 and 6. I need to check that in the enum definition before trusting the swap, because a wrong ordinal would quietly break replication between peers.

I'm keeping the cast at each call site rather than adding wrapper helpers. RaiseEvent and OnEvent both take a byte, and a cast keeps each edit local and easy to review. Iskra's "case 1" is a separate weapon-specific code. I'll leave it alone unless the enum has a matching entry I can confirm.

In AcidGun I'm also tidying names. The loop variable i over velocityParticles becomes particles, vol2 becomes velocity, and the debuff loop variable becomes debuff. The slider temporary gets folded straight into the SetSliderValue call. The AttackRPC parameter changes from obj to content, and that rename has to happen in Weapon, Ranged, Melee and Iskra too so the overrides stay readable. C# lets an override use a different parameter name, but anyone calling with named arguments would break, so I'll search for "obj:" just in case. Weapon's summary comment mentions c[0], so it should now say data[0].

For testing, the useful check is a two-client session. An AcidGun attack should replicate and trigger AttackRPC on the peer. Ranged projectile attach, slider sync and fly damage numbers should still arrive, and hits and misses should still show. A unit test that asserts the numeric values of the enum members would lock the protocol against someone reordering the enum later.